In the contract-approval process, both the approve handler and the custom-business handler always return an empty string, even when the upstream call reports failure. The follow-up send also runs in that case. As a result, callers think the step succeeded and duplicate or premature sends can go out. Failures should stop the send and be reported back with the summary message.

Right now both methods parse the response string into returnCode_ContractApprove. The part before the pipe becomes Code and the part after it becomes Summary. The first method then calls DoGhSend(TaskID.ToString(),2) unconditionally. In DoCustomBusiness, DoGhSend(StepID,1) runs whenever IsFinished == "1". On the exception path Code is set to -999. Every path ends in return "", so the caller can never tell a failed approval from a successful one. I'm treating 100 as the success code, which is the value the response convention probably uses.

My plan is to gate each DoGhSend on Code == 100, combining it with the existing IsFinished check in DoCustomBusiness. At the end of each method I'll return "" when Code is 100 and Summary otherwise, which matches the convention that an empty return means success. I'm keeping the existing exception handling as it is. One edge case is the -999 path: Summary may be empty or unset there, so the method could still return an empty or null string. I need to check what the catch block assigns and how callers treat null. Tests should cover four things: code 100 sends and returns empty, a non-100 code skips the send and returns the summary, IsFinished other than "1" never sends, and the exception case.